A camp ambush currently always finds the whole party asleep. The wanted behaviour is that whoever is assigned to keep watch makes a check against the skills the camp names, and that check can wake between 0 and 2 characters before the fight.

Today the camp ambush test forces "camp_ambush" as the camp fight, rests for the night, and asserts that awakechars on GlobalFight.repo["camp_ambush"] is exactly 0. Nobody is ever awake when the attack comes, so assigning a watch does nothing. I want the watch to matter. The character on watch rolls a check, the camp's definition decides which skills that check uses, and the result sets how many characters are awake. The skill catalogue also grows, and the other test's count moves from 29 to 33. That is probably because the watch checks need new skills, but I still need to look at which skills these are and how the camp refers to them.

In the test, I give the watch to Thorn by clicking menu_19 and then char0 three times before resting. I don't know the exact meaning of the three clicks yet and need to confirm it. A roll makes the outcome random, so I can't assert an exact count. The test should accept any awakechars from 0 to 2, inclusive at both ends. The other assertions must still hold: the controller stays a CampController, and the battle name stays camp_ambush.